The garage view model no longer builds, because it calls the photo gallery navigation parameter and the image item DTO with argument shapes that no longer match. Update both calls to the current signatures so that opening a car's photo gallery and adding picked photos keep working as before.

The gallery call passes images.Images along with the named arguments pageSource and position. The PhotoGalleryPageNavigationParameter constructor probably now takes two more positional parameters after the images and names its last two fromPage and currentPosition. That fits the related change to a clickstream event in another view model, where searchFrom becomes fromPage. Neither extra argument has a meaning here, so I pass null for both. I keep "my_cars" as the source and keep the clicked position. ImageItemDto likewise appears to need a third argument after the name and tag. A freshly picked local file has nothing to put there, so that also gets null.

I am not adding default parameter values to hide the mismatch. The call sites should be explicit. I still need to check what the two new gallery parameters mean, so that null does not change what the gallery shows or how it deletes. A test should open the gallery at a chosen position and confirm that it starts there and reports "my_cars" as its source.